In world editor mode, the build menu gives players no way to reach natural resources such as trees. Placing one works only when something calls the action bar handler directly, so a player with the editor open cannot place resources by hand. Natural resources should show up in the build menu under a Resources category in the world editor. The world editing test should also pick the tree the way a player would.

At present the world edit test places a tree by calling ActionBar.PerformAction with EntityId.FromNaturalResource(NaturalResource.Tree). That goes around the build menu entirely, and it only passes because the handler accepts any entity id. The menu has nothing for natural resources, so a real player has no button to press. When Data loads the natural resource definitions, it fills naturalResourceDefs and nothing else. I'll register each of them under BuildCategoryType.Resources through AddToDisplayCategory. I'm choosing that over a special tool, because the existing category system already drives the BuildButtons. A comment there will note that this category is meant for the world editor's build menu.

The test should then open the build menu with ActionBar.OnBuildPressed and select the Resources category. Next it finds the BuildButton whose loadedEntityId matches the tree and clicks it. After that it clicks the cell and checks that the resource there yields Wood, which pins down the whole player path. The file's header comment should also list the Resources category as a way tools are taken. One open point still needs a look: whether the Resources category stays hidden outside creative mode.